On first use, the DGC data provider throws when the gateway is unreachable and nothing is cached yet. Asking it for a country's trust lists or validation rules should then return an empty trust list and null rules, just as it does for a country it does not know. The app must not crash offline before its first successful sync. The tests should also pin two behaviours. First, refreshing one country renews the data of every cached country. Second, a validation rule whose signed content was altered after signing is rejected as an invalid signature, not accepted.

The provider's lookups read the cache dictionaries straight away. GetTrustListsForCountryAsync checks `_userSettings.CachedTrustListsForCountries.ContainsKey(country)`, and GetValidationRulesForCountryAsync does the same on `CachedValidationRulesForCountries`. The comment above says an empty list comes back when a refresh "did not add this country, for example because … the refresh failed". That only works if the dictionary exists. After the cache is cleared, and with no refresh ever succeeding, the dictionaries are probably still null, so `ContainsKey` throws a NullReferenceException instead of falling through to the empty list or null.

I want the smallest fix that keeps the documented contract. I'll use the null-conditional form, `?.ContainsKey(country) == true`, in both lookups. A null dictionary then counts as "country not present", and the existing fallbacks take over: an empty `List<TrustList>` for trust lists and null for rules. I could instead make the settings always hold empty dictionaries, in the property or in ClearCache. But the refresh logic may use null to mean "never fetched", and changing that could alter when a refresh is triggered. That needs a look before I touch it. Guarding at the read site changes nothing else.

The regression test goes at the end of the existing offline scenario. I call `_settings.ClearCache(false)` and point `DGCGateway.BaseAddress` at a free localhost port so the refresh fails. Then I resolve a fresh IDGCDataProvider, because the earlier instance may hold state, and assert that "RS" yields an empty trust list and null rules without throwing.

Two behaviours are already there but not pinned. One country's refresh renews the shared cache timestamp, so the other cached countries have to be refetched with it. Otherwise they would go stale under a fresh stamp. To test this I replace ME's cached trust list with a new empty list I keep a reference to, refresh only "RS", and assert ME's entry is no longer that same instance. The refresh helper may need to accept a country argument for this, which needs checking.

For rule extraction I build a tampered rule from the genuine VR-RS-0001. I decode its Cms from base64, read the bytes as Latin1 so every byte round-trips unchanged, and replace "VR-RS-0001" with "VR-RS-0009". The two strings have the same length, so the CMS structure stays parseable, and the signer certificate and signature bytes stay as they were. The content no longer matches the signature, so ExtractRules must report InvalidSignature with no rule, appended after the existing entries. ValidFrom and ValidTo are copied from the genuine rule so that validity dates cannot be the reason for rejection.